The project-header tests for C_1 and C_3 no longer fit how the project services work. Reading a project back by ID takes its row limit from the WPF screen's login information, so a test that calls it outside the application cannot rely on it. The list search now takes an explicit limit as well. The tests should still prove that a saved project can be found by part of its name, that a non-matching project stays out of the results, and that a deleted project stops being found. They should do this through a path that runs without the UI.

Right now C_1 saves a project, reads it back with GetProjectBaseByIdAsync, deletes it, and expects a status of 400 or higher on the second read. C_3 is a separate test. It saves two projects and calls GetProjectBasesConditionAsync with only a condition. The ID read pulls its row limit from the WPF login information, so in a plain xUnit run the read-back and the "gone" check cannot be trusted. The condition search now takes a limit argument too, so C_3 no longer matches its signature.

I could try to fake the login state so the ID read works, but that ties the tests to UI plumbing. The search is the other path the code offers, and with an explicit limit of 0 it does not depend on the screen. I plan to merge C_1 and C_3 into one test. It saves "北棟外壁塗装" and "南棟屋根防水" and searches for "外壁". It asserts that the first name is in the results and the second is not. Then it deletes the first project by ID and asserts the name no longer appears. A small SearchNames helper will run the search and project the result to names, which keeps both searches short. The deletion check changes from "the read fails" to "the search no longer returns it". That is weaker about the HTTP status but states what a user actually sees.

There are edge cases. Names are the only thing the test matches on, so a leftover row with the same name from an earlier run could make the final DoesNotContain fail. Probably the test database is reset, but I should check. The delete still has to return a status below 300. The summary comment needs to say why the test searches instead of reading by ID.

Other tests that call these services need the same treatment. The billing summary test passes 0 to GetBillingSummariesAsync. The bulk-deposit test swaps GetDepositDetailAsync for GetDepositAllAsync, filtered by supplier and a single deposit date, and picks out its own ID. Any other caller of the changed service signatures still needs a look.